When the DLL sources folder under the app install directory is missing, the first lookup returns null, but later lookups return the path to the missing folder. A failed install-directory lookup behaves the same way. Both should report null every time, not only on the first call.

The getter assigns dllSourcesDirectory from Path.Combine(AppInstallDirectory, DLL_FOLDER_NAME) before it checks Directory.Exists. If the folder is missing, it logs an error and returns null, but the field still holds the combined path. The getter probably caches on a non-empty field, so the next call skips the check and hands back a nonexistent folder. The dllInstallDirectory getter can do the same when its catch block returns null after the field has already been set.

I could compute into a local and assign only on success, but that reshapes both getters. Resetting the field to null on each failure path before returning is smaller and keeps the caching intact. A test should call the getter twice with no sources folder and expect null both times. The same applies after an exception in the install-directory lookup.